The zip archiving code has misleading local variable names that make it harder to read and review. In the extraction routines, the entry's raw name is stored in a variable called cleanName, although nothing cleans it. In the folder-adding routines, the file list is copied into a variable called entries, which is later reused to hold subdirectory paths. Please tidy these names so each variable says what it holds, matching the naming already used in the other zip helpers. Behaviour of extracting and archiving must not change in any way.

Right now, in each of the three extraction loops in ZipArchiver, I take zipEntry.Name into a local named cleanName, combine it with outputFolder, and skip the entry when IsWithinFolder rejects the result. The name suggests some sanitising happened, but it is just the entry's name as stored in the archive, so a reader could wrongly assume the path was normalised before the IsWithinFolder check. Renaming it to entryName removes that false impression while leaving the combine-and-check logic exactly as it is.

In the folder-adding methods, files comes from the directory listing, is optionally narrowed with fileFilter, and is then aliased into an array called entries purely to be iterated. In one method that same entries variable is then reassigned to Directory.GetDirectories(folderPath) and iterated again for the recursive AddFolderEntries calls. One variable meaning two different things in one method is the real readability problem. I'll drop the alias and loop over files directly, and give the subdirectory list its own directories variable. I'm keeping the indexed for loops rather than converting to foreach; that would be a fine style too, but the goal here is clear naming, not reshaping control flow, and the smaller the edit the easier it is to verify as behaviour-neutral. The companion helpers in other files are getting the same treatment, with names like files, filePath, directories and buffer, so these choices line up with them.

There are no edge cases in the logic itself: the filter still applies only when fileFilter is non-null, entry names are still built from filePath.Substring(folderOffset) through ZipEntry.CleanName, and recursion order over directories is unchanged. Since this is naming only, I don't need new behavioural tests; the existing archive and extract tests should pass untouched. If any are missing, a round-trip test that zips a nested folder with a filter and extracts it, checking the file set and contents, would pin down that nothing shifted.